When parameter configuration is reloaded from the XML file, the parameter setting unit's groups are neither cleared nor filled. Old groups stay, and groups built from the file never show up. Reloading should replace the unit's group collection with the groups read from the file.

Both the clear step under needUpdateConfigurationData and the add step after building each insideSolradexParamGroup call ToList() on ParameterSettingUnit.Groups first. ToList() makes a new copy, so Clear and Add act on a temporary list that is thrown away right after. The real Groups collection never changes. Stale groups stay, and the new ones are lost. The OnDataChanged handler is still attached to each new group, but no one holds that group through the unit.

The fix is to call Clear and Add on Groups itself. That only works if Groups is a mutable collection type that has Clear and Add. It probably needs to be a List or ObservableCollection and not an IEnumerable, which would be why ToList was there. That property type is in another file and still needs a look, along with any other callers that relied on it being read-only. A test should load a configuration twice and check that Groups holds exactly the groups from the file, with no duplicates from before.